When a player enters the wedding room and their physics setup finishes at once without waiting a frame, the room keeps a stale coroutine record for that role. The next time the same role comes through, the record clashes with the old one. Only still-running setups should be tracked.

Right now the code starts CreateWeddingPlayerPhysics through GameMain.maingame.StartCoroutine and then adds the returned Coroutine to m_CoroutineDic under player.m_RoleId. Unity runs a coroutine synchronously up to its first yield. So if the routine never yields on some path, it runs to the end inside StartCoroutine. The cleanup that removes the role from m_CoroutineDic probably runs at that end, which means it happens before the Add. The dictionary then holds a handle for a coroutine that has already finished, and nothing will remove it. A later Add for the same role then throws on the duplicate key.

I can't add to the dictionary before starting, because the handle only exists once StartCoroutine returns. Overwriting with the indexer would avoid the throw but still leave a dead entry. Instead I wrap the enumerator in a small iterator that forwards each yielded value and then sets a one-element bool array when the inner routine ends. Right after StartCoroutine I check that flag and add the handle only if the routine is still running. The wrapper passes through whatever the inner routine yields, so its timing stays the same. A test should run a setup that completes without yielding and check that no entry remains and that a second entry for the same role does not throw. It should also check that a setup that does yield is still tracked and removed later.